The test scenes (the bug crawler scene, the rod-leg scene, the reward scene, the humanoid scene) each build their physics rig by hand. Each repeats the same component setup and the same BugController wiring, and each keeps its own copy of the ground and body layer numbers. Any change to how a rig is wired has to be made several times, and the copies can drift apart quietly. I want that setup, and the layer numbers, to live in one place that all the scenes share. Every scene must still produce exactly the rig it builds today.

Today RodLegScene.BuildRig adds MapMultiBodyBaseToRefModel, BugController, BugJointDriveController and GUserInput to the bug, then builds its parts through a private Part helper. That helper calls BugCrawlerScene.BodyPart with an explicit drive type and a DOF count of 3, or 0 for the unconnected hips, and appends the result to parts. Each rod gets a BugLegMotor whose joints are the rod's and the tip's ConfigurableJoints, with numMotors {3, 3}. At the end the method fills in the rig: the ground layer mask, the hips' Rigidbody as phyRigBasePelvis, up as the pelvis axis, and parts as bodyPartMasses. It also fills in the controller: hips, hips plus chest as torso parts, all four motors, the first two as left legs and the last two as right legs, and empty feet and toes. RewardScene, HumanoidScene and BugCrawlerScene each repeat nearly the same block, and each declares GroundLayer = 9 and BodyLayer = 8.

The fix is to move the common steps into public static helpers on BugCrawlerScene, which already owns BodyPart, and bring them in with "using static BugCrawlerScene". That gives three helpers. Part takes the parts list explicitly and defaults the drive type, so only the rod has to name rodExt_and_quaternion_3DOF. LegMotor builds a BugLegMotor from one or more parts' joints. Rig adds the three rig components and wires them from the parts list and the left and right leg arrays, with optional feet. With the duplicate constants gone, the layer numbers resolve to BugCrawlerScene's own.

I could have pulled the helpers into a separate builder class, or made one scene subclass another. BugCrawlerScene is already the base the other scenes describe themselves as extending, and its BodyPart is already called from here, so putting static methods there keeps every call site short and adds no new type. A shared base class would have been heavier, and the scenes hold their own, differing state.

The details that have to match are these. The shared Part must give the hips noJoint with no motors, and give the chest and tips quaternion_3DOF with 3, as the private helper did; I should confirm its defaults do that. Rig takes the torso parts as the hips and the next part, so the parts order matters: hips first, then chest, then each leg's rod and tip. Its legs must be the left array followed by the right. That matches the old motors order of left front, left back, right front, right back. The rod-leg bug passes no feet, so feet stays empty and no FootRewardInfo is added. The tips carry the Foot role but are not feet to the controller, the same as before. LegMotor(rod, tip) has to set numMotors to three per joint, and I should check that. After it runs I still set motor.bodyParts to the rod and tip, as before. GUserInput is now added after Rig rather than before the parts. Nothing should depend on that order, but it is worth a look.

Other places need changing too. The other three scenes move onto the same helpers. Anything that referred to RodLegScene.GroundLayer, RewardScene.GroundLayer, HumanoidScene.GroundLayer or their BodyLayer probably needs to point at BugCrawlerScene instead. Code inside these classes resolves the names through the static import. RewardScene's foot setup moves into Rig's feet handling.

The existing scene tests should keep passing unchanged. A focused check on the rod-leg rig should pin down several things: bodyPartMasses equals the full parts list in order, torsoBodyParts is hips and chest, and legs, leftLegs and rightLegs hold the motors in the old order. It should also check that feet and toes are empty, groundLayers is 1 << 9, each motor has two joints with three motors each, and the rod's drive type is the rod-extension one while the tips are quaternion_3DOF.